Several effect-drawing routines in the arena renderer each turn an angle into an on-screen direction, but they do it through differently named helpers depending on which file they sit in. Any of these helpers could drift to a different axis or sign convention without anyone noticing, which would make rings, spokes or sparks point the wrong way in some effects only. I want every effect in this part of the renderer to use one shared angle-to-screen-direction conversion, so all effects agree on which way is "up" and "around". Nothing on screen should look different afterwards.

In this file each effect places its pieces by calling `Ray(angle)` and scaling the result by a radius: the eight-shot ring with its arcing balls, the rising sparks, the crystal spires, the twelve burst lines, the embers, the ten-point star, the sagging tendrils and the scattered flecks. Each call takes a double angle and returns a vector that gets added to `centre`, or to `anchor` in the tendrils. The angles follow a screen convention. `Math.Tau * i / 8 - Math.PI / 2` starts the ring at the top, and vertical lift is done by subtracting a positive Y offset. So `Ray` probably produces a unit vector in screen space with Y growing downward.

The sibling effect files do the same thing under other names: one uses `Heading`, another uses `Around`. These are probably three separate helpers that grew up in separate partial-class files and happen to agree today. Because nothing ties them together, a change to one of them would only show up in that file's effects.

I'm going to move every call site onto a single `ScreenWay` helper. The other option the code suggests is to keep `Ray` and turn `Heading` and `Around` into wrappers around it. I don't want that. Wrappers keep three names alive, and anyone adding a new effect would still pick whichever one is nearest. One name, used everywhere, is the point of the change. `Ray` is also a vague name for something that returns a direction. Before I switch anything over, I have to check that `Ray`, `Heading` and `Around` really compute the same vector, with the same cos/sin order and the same Y sign. If one of them differs, switching it silently rotates or mirrors that file's effects, and I'd have to adjust the angles at those call sites instead.

A few edge cases matter. The star code relies on the returned vector having X and Y components in the sense its `d.Y, d.X` perpendiculars expect, since the star points build their side offsets from `new Vector2(-d.Y, d.X)`. So the new helper's return type has to stay the same XNA `Vector2`. Arguments such as `CosHash(i, 1) * Math.Tau`, `a + (CosHash(i, 4) - 0.5) * 0.5` and `root` are doubles, so the helper must keep taking a double. Where `Pieces` can return zero, the loops just run no times, and the modulo guard in the flecks is untouched. Nothing about the direction call changes there.

Other things have to change along with this. The definitions of `Ray`, `Heading` and `Around` should go once nothing calls them, and `ScreenWay` needs one home in the partial class. I still need to search for any remaining callers of the old names in files I'm not editing, because a leftover caller will either break the build or quietly keep a second convention alive. Some of the neighbouring files are also being tidied in the same pass, for example drawing through `aiv` instead of `canvas`. Those edits are separate and shouldn't affect the direction maths.

A test should pin down the convention itself. It should check that the helper returns (1, 0) at angle 0, points up on screen (negative Y) at −π/2, and points down at π/2, with unit length throughout. Beyond that, rendering a fixed frame of a few of these effects at fixed `u` and zoom, before and after, should give identical piece positions. That identity is the real guarantee that nothing moved.